The free-day caching field in this view model is called `_freeDaysTemplate111`. It sits right next to `_freeDaysTemplate`, which holds work-time data, and the names make the two easy to mix up. The field needs a name that says it holds the cached presence free days, so readers can tell the two caches apart.

The class holds three free-day lists. `_freeDays` is the current list. `_freeDaysTemplate111` caches the database result from `GetFreeDaysAsync` when a user has no own free days, so lookups for other users can skip the database. `_freeDaysTemplate` belongs to the work-time section and is filled on its own. The "111" suffix says nothing, and its near-twin name invites misuse. Renaming it to `_presenceFreeDaysTemplate` ties it to the presence free-day lookup and keeps `_freeDaysTemplate` for work time.

The field is declared in this file, but it is used in another partial file. There the cache check, the assignment and the fallback all reference it, and so does a comment. The code references have to change together, or the build breaks. The companion method `GetFreeDays111` has the same suffix, so I'll rename it to `GetPresenceFreeDays` at the same time. The summary comment on `_freeDaysTemplate` names the old field and needs updating too. This is a pure rename, so behavior is unchanged. A successful build with no leftover references is the main check.